A source file in the driver's Direct namespace opens with a long list of imports: hardware contracts, side-effect modules, vials, GUI messages, activity services, series execution and parameter types. The code in that file no longer uses most of them now that session creation, validation and execution live in their own type. The unused imports clutter the file, raise warnings, and make real dependencies hard to see. They also invite name clashes in the Direct area. The file should import only the namespaces it actually uses, and behave exactly as before.

The file in Telbezo.Palplus.Integration.Driver.Implementation.Direct pulls in a wide set of namespaces. These cover the hardware contract, the ExceptionHandling helpers, activity entities and services, classes, entities, module extensions, and side effects for activities, barcode receiver, failure inspector, fluidic controller, pump device and task. They also include vials, GUI messages, PalPlusObjects.Base, ActivityExecution.Series and Objects.Parameter. The work a direct execution session does now lives in a separate session class that takes the driver, the direct service, the execution and data services and the robot resources. Because of that, this file probably no longer touches those types. I plan to keep System, System.Diagnostics, Palplus.Base, Driver.Exceptions, Implementation.Objects.Activities, Implementation.Objects.Definitions, Implementation.Objects.Modules, PalPlusObjects.Spezialized, Driver.Objects.Definitions and Driver.Objects, and drop the rest.

I am pruning rather than adding aliases, because nothing in what stays needs disambiguation. The configuration file is different: it gains explicit aliases such as ITool, ITray, Module and Quantity. It also imports Telbezo.Palplus.PalPlusObjects, and that import puts same-named types in scope. The edge case here is a type that is still resolved only through one of the dropped namespaces, for example an exception-handling helper or a Messages.GUI type. The compiler is the arbiter. If anything fails to resolve, I put back that single import instead of the whole list.

In the same change, the configuration code sets SynchronizedParameterFragment to ParameterFragment.All instead of Content, for both the data-service copy and the offline service. The comment above it still says only Content parameters are synchronised, so that comment needs a look. For this file, the test is a clean build with no new unresolved names, and unchanged behaviour of the direct service tests.